The SQLite helper methods in class YH never release what they open. Each query opens a connection, builds a command and a data reader, and leaves all three for the garbage collector. The batch routine does the same with one command per statement. As a result, file handles and locks on the database file can outlive the call, and repeated calls can pile up open resources. Each query and batch call should release its connection, command and reader as soon as it returns or fails.

Three of the query methods follow the same pattern. Each builds a SQLiteConnection from db_file, calls Open, wraps db_Com in a SQLiteCommand, calls ExecuteReader, and, if HasRows is true, walks the rows with Read. The first and third build a string named dd. The second fills a List<String>. None of the connection, command or reader objects is ever disposed. The surrounding try catches errors, but nothing closes the connection either on success or on an exception. In the transaction routine, each entry in list gets a fresh SQLiteCommand on conn with transaction set, and none of those commands is disposed either. An undisposed connection or reader can keep the database file held open after the method returns.

I plan to use C# using declarations on each local rather than wrap the bodies in using blocks or add finally clauses. That keeps the existing structure and indentation of each try intact. Disposal runs in reverse order when the enclosing scope exits, normally or through an exception: the reader first, then the command, then the connection. The catch still runs after disposal, so its behaviour should not change. In the batch loop, each mCmd is disposed at the end of its iteration, and the transaction and conn keep their current handling. This needs a language version with using declarations, so the project's LangVersion probably needs checking.

For testing, calling each query method many times in a row against a temporary database file should succeed, and the file should be deletable right afterward. A query that throws should also leave the file deletable. Rows returned must stay the same as before.